The progress notification class that the export routines fill in has public members whose names are unreadable strings of underscores and x's. Anyone reading the export code cannot tell which assignment sets the message shown to the user and which sets who owns the notification. The same is true for the notification's id, scope, level and priority. We want these members to have plain, descriptive names, with the message as `Text` and the owner as `Owner`, so that the export flow and other notification callers read clearly. Nothing the user sees should change.

In this file, both export routines build a progress notification in the same way. First they set its owner field to `Nested` and give it a percentage: 2 and then 4 in the first routine, and 20, 50 and 80 in the second. They set a second owner-typed field to `Overall`. Then, at each stage, they assign a localized message from `GetText(Decode(...))` and push the notification through the notifier's update method. The zip-based export at the end repeats the message assignment twice around the file move and the `File.Delete`. What each assignment does is fine. The trouble is that the targets are named `_xx____x___x_x_x__x_xxxx` and `__xxxxxx_x_xx__xxx_x__`, and nothing in those names says that one is the owner and the other is the displayed text.

The notification class itself is being given readable names: `Id`, `Scope`, `Text`, `Level`, `Priority`, `Owner`, and `HasAccess` for the access check. Once those names exist, every caller that uses the old identifiers stops compiling. So this file has to move in step with the class. Here that means the owner assignment becomes `progress.Owner` and every message assignment becomes `progress.Text`. This file never touches level, scope or id, so nothing else in it needs to change.

I am choosing a straight rename over keeping the old members as forwarding aliases. Aliases would leave two names for the same state, and callers would drift between them, which is the confusion we want to end. A rename also keeps the class's shape identical. Each property keeps its type and its getter/setter pair, so only the call sites change and their meaning stays the same. I am leaving the other unreadable members alone for now: the percentage property, the field set to `Overall`, and the notifier's update method. Renaming them belongs with the class work, not with a caller fix-up. Mixing the two here would make the edit harder to check.

There are a few edge cases. The `Decode(...)` arguments are passed through exactly as they are. I am not touching them, because any change there could alter which text is looked up. The two message assignments in the zip export pass the same argument and should stay duplicated, exactly as they are now. In the first routine, the message assignment and the notifier call sit on the same line. Only the property name changes there, so the order of assignment and then notify stays the same. The cancellation checks and the `loadResult` handling in the second routine are not involved.

Beyond this file, other callers need the same treatment. The batch-action code sets `Text` and `Level`, and the overtime-handling host sets `Level` and `Text`. Other unseen files probably do the same, so a full build is the real check. I still need to look at whether anything reaches these properties by name at run time, such as serialization of notifications, data binding in the UI, or reflection. A rename would silently change behavior there rather than break the build.

For tests, the main goal is to confirm that nothing the user sees changes. For each export routine, a test should capture the notifications sent to the notifier and assert four things: the owner is `Nested`, the other owner-typed field is `Overall`, the percentages arrive in the stated order (2 then 4, and 20, 50, 80), and the message text equals the `GetText` result for each stage. If notifications are serialized anywhere, a round-trip test should also confirm that the new property names are handled correctly.